This method returns an empty string whenever its guarded block is skipped, even when the entity carries the named extended property, so the property's value is lost. The class also does not build, because its constructor calls a registration hook that does not exist.

The lookup `Ent.XProperties.FindName(ResourceLookup.StringTable.GetString(133790))` currently sits at the end of the guarded block, after that block's own early `return ""`. When the block's condition is false, the lookup never runs, `vdXProperty` stays unassigned, and the following null check returns "". I will move the lookup out of the block so it always runs. The block can still return early on its own, and the existing `vdXProperty == null` check still returns "" when the entity truly lacks the property. I need to confirm that `Ent` cannot be null on the path where the block is skipped. If the guard was what ensured that, the lookup needs its own check.

The constructor calls `InitializeStaticState()` and then `B4e(this)`, but no `B4e` is defined. Two other classes in this change get an empty `RegisterInstance(object)` hook. Renaming the call to match them would be tidier. I will instead add an empty internal static `B4e(object)`, which leaves the existing call and constructor untouched. A test should check that the method returns the property's value when the guard is skipped, and returns "" when the property is missing.